The ammeter driver reports success when it has no real reading. A reply whose text does not parse comes back as 0 mA with a true result. A send or receive that throws is also ignored. Stale bytes left in the response buffer from an earlier, longer reply can make a check pass or a parse go wrong. On the VISA meter, three slow samples can outlast the timeout, and the session is never released. In a factory test, a missing reading must never count as a pass. Reads and setup should report failure honestly, and the instrument should be handed back cleanly.

Across the meter types, the driver reads replies into the shared `mRespBuf` and decodes the whole buffer with `GetString(mRespBuf)`, trimming NUL characters. The buffer is never cleared. If the previous reply was longer, its tail is still there after the new bytes. A setup check for "=>\r\n" or a function check for "DCI" can then match on old text. A parse of `lines[0]` is less exposed, because the old text sits after the first line break, but the decoded string is still wrong. The fix is to decode only the first `iRecv` bytes everywhere a reply is turned into a string. Clearing the buffer before each read would also work, but decoding by count is local, cannot be forgotten at one call site, and does not depend on what `Receive` does to the rest of the buffer.

The read functions call `float.TryParse(lines[0], out current)` and then set `bRet = true` no matter what. A garbled reply therefore becomes 0 mA reported as success. I want the result of `TryParse` to become `bRet` itself, and I keep the multiply by 1000 so a failure still leaves 0. In the variants that loop and `break` after the first line containing "\n", a parse failure now ends the loop with false rather than retrying. That seems right: a reply came back, and it was not a number. The VISA path averages comma-separated fields. A bad field there currently adds 0 but still counts in the divisor, which quietly drags the average down. It should fail the whole read instead. `current` probably stays at 0 at that point, but I need to check where it is initialised before the early return.

Several setup and check functions have an empty `catch {}`. Whatever `bRet` held before the exception is returned. For the function that sets `bRet = true` up front, that means a throw during send or receive still reports success. Each of those catch blocks should set `bRet = false`. The `uart.Close()` after the catch still runs, so the port is closed either way.

For the VISA meter, Init sets NPLC 100 with a sample count of 3, then raises the timeout to 3000 ms. Three samples of 100 power-line cycles take about 6 s at 50 Hz, so 3000 ms cannot cover a full reading. I raise it to 10000 ms rather than lowering NPLC, because the slow integration is deliberate. When Init fails, the catch only nulls `mbSession`, which leaves the session open. It should dispose the session first. `DeInit` currently just returns true. It should send "system:local", dispose the session inside a try, and null it, so the meter returns to front-panel control and a later Init starts clean.

The callers matter more than the driver. The factory test currently ignores the return value of `ReadCurrent` and compares `fCurrent` against the minimum anyway. The caller needs to treat a false return as "no reading, no pass". I still need to check how its comparison handles whatever value it puts in `fCurrent`, because a plain `<` comparison will not catch every value. Comments in the driver that say failures "still count as success" have to be rewritten to match the new behaviour.

A test should pin down the user-visible rule. With one meter model connected and a different model selected, the run gets no valid reading, and the min-current lamp must be red. Switching back to the right model must give green again. It would also be worth covering a reply shorter than the previous one, to confirm that leftover bytes no longer affect the result.